The memory consumption view and the debug view can show stale results because nothing checks the program when the user opens them. Opening either view should check the current project first, so the memory figures and messages match the program as it stands.

Today the workspace controller lazily builds a MemoryObjectRepresentation. The first time it is read, the getter hooks PropertyChanged and copies SelectedMemoryType into it whenever that property name comes by. Nothing in that path checks the program, so the memory view only shows whatever was last computed. I want selecting MemoryConsumption, and the Debug item (which shares its case with the other editor items), to ask IDebugMessageService, resolved through the ServiceLocator, to check CurrentProject before DisplayedView changes. The other editor items must not trigger a check. Since the memory view will now be fed by the check result, I drop the lazy representation and its string-matched subscription. The views that bound to it probably need a look, along with the interface that declared it.

The check relies on object indices. BasePlcObject keeps a stored Index that defaults to 0, while another definition derives the index from the last number of the address. I merge them: an explicitly set value wins, otherwise the index comes from the address, and it is -1 when the address has no trailing number. Tests should pin down that opening MemoryConsumption or Debug calls CheckProgram with the current project, that other tree items do not, and that Index resolves as described, for example 4 for %TM4, 3 for %I0.3, -1 for a null address, and the set value when one is given.